When searching references such as "ATS490", the "D" family already comes first, but the other families (for example "C" and "M") have no defined order between them, so they show up in whatever order the catalogue lists them. The other families should follow in prefix order, with the same result regardless of the input order.

ReferenceCompare matches "ATS490" plus one letter in each string. When the two prefixes differ and one ends in "D", that one wins. When neither ends in "D", the else branch returns 0, which tells the sort that references from different families are equal. That is also inconsistent with the plain comparison used within a family, so the final order depends on the catalogue order. The fix is to return _baseComparer.Compare on the two prefix values in that branch. This matches the comparer already used to detect a prefix difference, so "D" still comes first and the rest go in prefix order. I am reusing _baseComparer rather than adding a separate ordering because it keeps the comparison consistent. I also update the class summary and the inline comment, since both currently describe the undefined order.

The test should feed a catalogue in deliberately mixed order, such as M20, C14, M10, D22, C11. It should then run the search rule for "ATS490" and assert the result D22, C11, C14, M10, M20. This pins down three things: "D" comes first, the other families are ordered by prefix, and references within a family are still sorted.